The bridge's query call upper-cases every column name before sending results back, so callers never see the names the query or database actually used. Results should come back with their original column names, and the extractor should still read the unit-conversion ratios correctly.

Today SorguCalistir in the bridge takes the DataTable from Sirket.SorguCalistir and renames every column with ToUpperInvariant before serializing it. That rename silently rewrites the result, so a select list that names its columns in lower case comes back with different keys. I would rather serialize what the company query returns, as it is, than add more renaming in either direction. With the rename gone, the DataTable local and the loop over DataColumn, which are what need System.Data in this method, go too, so the import can probably go as well. I will check that nothing else in this file uses that namespace.

The burden moves to the callers. Where the extractor reads the unit ratios (PAY_1, PAYDA_1, PAY2, PAYDA2), the lookups have to ignore case. The other keys that the extractor reads with upper-case names, such as OLCU_BR1 to OLCU_BR3, still need a look, because they may have relied on the upper-casing. A test should run a query whose select list uses lower-case names (pay_1 1, payda_1 2.4) and check that two plates in kg become 4.8.